Commands that read or create AutoCAD objects inside a transaction also call Close() on those same objects by hand, for example the Line objects read during angle measurement. Ownership belongs to the transaction. The manual closes should go so that objects are disposed once, at commit or abort.

In this file the first picked line is opened through _tr.GetObject with OpenMode.ForRead, and so is each further line in the prompt loop. Their StartPoint and EndPoint are copied out and then _LineObject.Close() is called. Objects obtained from a transaction are closed by that transaction when it ends. Closing them manually is at best redundant, and it probably risks a double close or errors at commit. The fix is to remove both Close() calls and let the transaction's using block handle them. I am not switching to Open/Close outside a transaction, because the rest of the code is built around _tr.

The points are copied into Point3d values before the object would have been closed, so later angle math is unaffected. The same pattern appears elsewhere: _btr.Close() and _bt.Close() before Commit in the Klothoiden code, and _modelSpace/_bt in the track-axis code. Those should be cleaned up together. A test should pick two lines, cancel the prompt, and confirm no exception and a correct angle.